The "Buy an item" achievement does not work: buying an item never shows it as complete or brings up its notice. One purchase should complete it. Partial achievements should also report their whole progress to the social service, not just the latest increase.

The progress switch turns each achievement's stored count, tmp, into a fraction. Counted ones divide by a target, such as tmp / 10.0 for RELOAD_LEVEL_WITHOUT_CUT_PIXELS. One-shot ones like CUT_ALL_PIXELS and FIND_SECRET return 1 once tmp > 0. BUY_ITEM has no case, so it falls to whatever the switch does by default. I still need to check what that returns, but it probably never gives 1. That would explain why incrementing it never completes it or raises the notice. Buying is a one-time event, so I am giving it the same tmp > 0 ? 1 : 0 form as the other one-shots rather than a divided target.

SocialManager reads this fraction too. There I am changing two things. It should report the whole progress instead of progress minus the saved value. Each callback should save only its own achievement, so a failed report is sent again. The test should pin two cases: progress rising from 3 to 5 of 10 reports 0.5, and one BUY_ITEM increment shows ": Buy an item" on screen.